The `pack()` methods in the Gx protocol message classes build their payload in a scratch bit array named `newf`. The name says nothing about what the array holds, so the packing code is harder to read and review. I'd like that local named for what it is, a bit buffer. Every message should pack exactly the same bytes as it does today.

Each `pack()` allocates a `bool` array of `8 * Message.BUFFER_SIZE` bits. It then writes fields into it at a running `_pos` offset using `Util.ConvertIntToBitArray` and `ConvertByteArrayToBitArray`. After that it copies the first `_pos` bits into `target` and converts that to `cData`. In this file the fields are `antennaEnable` (32 bits) and `inventoryMode` (8 bits), followed by an optional code 23 and a 32-bit `timeout`, which is written only when `timeout` is nonzero. The scratch array is called `newf`, and that name doesn't say what the array is for. I'm renaming it to `bitBuffer` because it says exactly what the array holds.

This is a pure local rename. No field, offset, width or conditional changes, and the existing comments about wire layout stay as they are. The same `newf` pattern appears in the other Gx message `pack()` methods: the filter/TID/userdata one, the 6B/GB one, the lock one, the read one and probably more. I'll rename it consistently in all of them so the files keep matching. Because behaviour shouldn't move at all, a regression test should compare the packed `cData` and `m` for each message against the current output. That covers the timeout-zero and timeout-set cases here and, elsewhere, the cases with the optional blocks present and absent.